A comment step in an ADV script hangs the script. It waits for an answer that never comes, so the steps after it never run. A comment should show its text and end at once, with nothing to dismiss, and a test should pin this down.

Today TGADVCommentElement.Execute sets getOK to false and passes the message, with every "//" stripped, to ParentSystem.SetInputDialog. It then loops, yielding TGUtil.WaitForEndOfFrame, until getOK becomes true. Within this class getOK is only ever reset to false, so the loop can end only if something outside sets it. A comment opens no window that could answer it, so probably nothing ever does, and the coroutine spins forever. I could route some dialog callback to flip the flag, but that invents an answer for a step that asks no question. It is simpler to set getOK to true at the start. The message is still handed to SetInputDialog, the loop is skipped, and the step finishes at once. I am leaving the loop in place, and the stale comment about an outside setter goes.

For the test I need an ADV system as a script step sees it. That means an inactive GameObject carrying a TGADVSystem, with its narration, pointing-hand, button, input and dialog-mark roots filled in, so SetInputDialog has something to work on. The test builds a comment with Wait set to true and a "//" message. It then asserts that the first MoveNext on Execute returns false, meaning the step ends without yielding even once.